On Mono, where System.Messaging is backed by RabbitMQ, the communication manager cannot open or create its incoming and outgoing message queues. Setting queue permissions is not implemented on that platform, so setup fails. Queue setup should still complete on Mono, so PELTERIA can run there. Windows behaviour must stay the same.

Right now the queue setup checks whether pelteriaIncomingPath exists. It then opens or creates msgQueueIn and calls SetPermissions for "Users" and for currentPrincipalName with FullControl. It does the same for pelteriaOutcomingPath and msgQueueOut. Only after both blocks does it set success = true. On Mono's RabbitMQ-backed System.Messaging there are no queue ACLs, so SetPermissions throws NotImplementedException. The outer try then sees a failure, and on Mono success is probably never reached.

I'll wrap each queue's block in its own inner try that catches only NotImplementedException. That keeps other errors flowing to the existing outer handler. Giving each queue its own try matters. If a single try covered both, a throw while setting up the incoming queue would skip building the outgoing queue entirely. There is one catch: the queue object is assigned before SetPermissions throws, so the queue itself stays usable. A test on Mono should confirm that both msgQueueIn and msgQueueOut are non-null and success is true. On Windows, permissions should still be applied as before.